The request-queueing code in the service host's hosting layer has naming that misleads readers. The timestamp for when a queued request is picked up is spelled "Dequed". Several parameters called requestWrapper or httpRequestEventArgs actually hold a listener context, which clashes with the real event-args wrapper types in the same file. Related hosting code has the same problem: a raw 304 status literal, and a local called "scheme" that really holds a scheme selector. I want these names and literals to say what they mean. Behaviour must stay exactly the same.

The queue-processing code handles each request in a fixed order. It logs a trace line, stamps the wrapper with the time it was taken off the queue, and dispatches it to the one-way handler or the normal handler. In the finally block it computes TimeTookForProcessing as the current UTC time minus that stamp, then removes the wrapper from _requestsBeingProcessed under a lock. The stamp lives in a settable DateTime property on HttpRequestEventArgsWrapperBase, which sits beside EnqueuedDate, and it is misspelled DequedDate. With EnqueuedDate spelled correctly right next to it, the typo stands out and makes the property hard to search for. I'll rename it DequeuedDate and update the assignment and the subtraction in the finally block.

The parameter names cause more confusion than the typo. CloseRequest receives a HttpListenerContextWrapper, but the parameter is called requestWrapper. The file also has real wrapper classes, HttpRequestEventArgsWrapper and HttpOneWayRequestEventArgsWrapper, so a reader could reasonably assume the argument is one of those. IsOneWayRequest is worse: it names its HttpListenerContextWrapper parameter httpRequestEventArgs. That is the same name the processing method uses for its actual queued wrapper. The two wrapper constructors take an IHttpListenerContext and also call it requestWrapper. I'll name all of these listenerContext, because each one is the listener context and the code reaches into its .Request and .Response. Going by role rather than type keeps the name valid whether the parameter is the concrete wrapper or the interface.

I considered renaming the types instead, but that would ripple into callers elsewhere. The problem is purely local naming, so parameter renames are enough. The DequedDate property is on a private nested class, so the rename probably stays inside this file, but I'll still search the project to confirm nothing else refers to it.

The same cleanup applies to neighbouring hosting code. The ETag comparison sets e.Response.StatusCode to the literal 304. I'll write (int)HttpStatusCode.NotModified, which has the same value, so the caching behaviour is identical and the intent becomes obvious. In the dispatch code there are three places where a local called scheme holds the result of casting the service to IAuthenticationSchemeSelector. The real scheme is the value returned by SelectAuthenticationScheme, so reusing "scheme" for the selector blurs the two. I'll rename that local schemeSelector in each place. The null check, the call arguments and the comparison against AuthenticationSchemes.Anonymous stay exactly as they are.

There are a few edge cases to keep in mind. A rename can silently capture another variable if the new name is already in scope. That is not a risk here: the methods holding listenerContext have no other local with that name, and no member in the processing method is called DequeuedDate. The close order in CloseRequest must not change: the output stream is closed if non-null, then the input stream if non-null, then the response. The "OneWay" header check must still use the same exact key comparison.

Since behaviour is unchanged, the tests should lock down what already works rather than anything new. A one-way request, one carrying a "OneWay" header, should still go to the one-way handler and have its streams closed. A normal request should still reach the regular handler, and after handling TimeTookForProcessing should be non-negative. A request whose ETag matches should still get status 304 with a zero content length. A service implementing IAuthenticationSchemeSelector that returns a scheme other than Anonymous for an anonymous caller should still be refused.